The spatial module still treats its owning entity as possibly null, so a module used without an owner silently skips its listeners when deformed instead of failing. An owner should always be present. "Not in any manager" should mean only the Detached manager, matching the entity documentation.

Today the deform path skips listeners in two cases: when `_entity` is null, or when its `EntityManager` is `GameEntity.Detached`. `Listeners()` also returns an empty sequence for a null `_entity`. These double guards hide misuse. A module built or left without an owner deforms without any notice, and the entity docs still describe the manager as null while the entity is in none, although the code compares against `Detached`.

I am dropping the null checks and keeping only the `Detached` comparison. The module should probably always be bound to its entity, so a missing owner should fail loudly rather than pass for "detached". The entity's doc comment also needs to say Detached instead of null. I still need to check where `_entity` gets assigned, to confirm nothing calls the deform path before binding. A test should confirm two things: a detached entity's deform notifies no listeners, and an attached one notifies each `ISpatialStateListener` module with the old cells.